Asking TaoCMemberKaiMaxIndex for a floor number above a member's last stored row currently crashes with an out-of-range error, for both point and line/rect members. It should instead report 0, just as it already does for a floor below the member's first floor. Callers can then probe any floor without guarding the call themselves.

TaoCMemberKaiMaxIndex turns the floor number into a row index by subtracting g_MemberProp(member).FirstKai. It returns 0 when that index is negative. It does not check the upper side. For POINT members the data comes from ColmMemberData, and for LINE or LINERECT members from LoadMemberData. After loading, the code goes on to inspect or extend the array using maxkai. A maxkai past the first dimension's upper bound therefore throws, and the header comment even says so. The fix is a check right after each load: if maxkai is greater than GetUpperBound(0), return 0, mirroring the existing maxkai < 0 guard.

I put the check after the load, not up front, because the row count is only known once the member's array is in hand. It also has to come before the zero-width branch. Otherwise an out-of-range floor would still trigger TaoMemberPreserveDim, or an allocation, before returning. I also update the header comment.

A test should cover a floor at the upper bound, which keeps its normal result, one just past it, which returns 0, and one below FirstKai, for both member types.